Placing an onshore LNG regasification component with its default inputs gives an absurd total cost, on the order of 1e18 dollars instead of millions. One cause is the recondenser: its gas flow is carried in standard cubic feet per day while the unit-count and vessel sizing assume flows in MMscfd (7.5 MMscfd per unit), so it ends up sized for an enormous number of units. The recondenser should be sized from the design quantity plus nitrogen flow in consistent MMscfd, so that a default regas plant prices in a realistic range.

Right now the recalculation reads the DesignQuantity in MMscfd and immediately multiplies it by ScfPerMMscf, so loadRate is in scf per day. It then adds _Adapter.N2FlowMMScfDay, which is already in MMscfd, so the sum mixes units even though the comment claims both are SCFD. That sum is divided back by 1e6 to fill TotalRecondenserGasFlow, and gasFlow is read out of it and multiplied by 1e6 again. The sizing block that follows works from the note "Assume 7.5MMscfd per total unit size", so it probably divides a scf/day figure by a MMscfd figure and produces a unit count about a million times too large, which then flows into vessel mass and cost.

The simplest consistent fix is to stop converting at all in this path: keep loadRate, n2Flow and gasFlow in MMscfd, parse TotalRecondenserGasFlow directly from loadRate plus n2Flow, and at the end parse it from gasFlow without dividing. Converting the nitrogen flow up to scf/day instead would fix the addition but leave the mismatch against the 7.5 MMscfd assumption, so working natively in MMscfd is the right choice. I still need to check that everything between reading gasFlow and re-parsing TotalRecondenserGasFlow treats gasFlow as MMscfd, since any lingering scaling there would now be off in the other direction.

ScfPerMMscf stays, because the fuel gas design quantity elsewhere in the class works in scf per day; I'll reword its summary so it no longer claims the recondenser sizing uses it. The in-tank pump and berth sizing also inflate the default cost and are being addressed alongside. A test should place LNGREGASONSHORE with default inputs and assert its total lies between 1e6 and 1e9, which catches a regression to scf/day sizing, while the existing small/large InletCapacityLng comparison keeps checking that cost scales with capacity.